The paged list queries in the data-access layer return each page's rows in an unpredictable order. The ROW_NUMBER ordering only picks which rows belong to the page. Users need rows shown in the requested sort order, the same way every time, on every paged screen.

The paging SQL numbers rows with ROW_NUMBER() OVER (ORDER BY ...) inside a derived table. The outer query keeps rows whose RowNumber is above PageSize*(PageIndex-1) and takes TOP PageSize of them. The outer SELECT has no ORDER BY, so SQL Server may return them in any order. The window ordering only decides which RowNumber each row gets, not the order of the final result set. Worse, TOP without ORDER BY does not guarantee it takes the lowest RowNumbers. That means a page could in principle contain the wrong rows, not just rows out of order.

The fix is to append ORDER BY RowNumber to the outer query. That makes TOP pick the next PageSize numbers in order and return them sorted. Ordering by RowNumber is better than repeating the caller's orderColumn outside, because RowNumber already reflects it. One variant uses ORDER BY {2} DESC in the window, and ordering by RowNumber keeps that descending order without extra handling. The same template is copied across many data-access classes, and all of them need the identical change. A test should request page 2 and check that exactly the expected rows come back in ascending RowNumber order.